In the HCM 6th edition analysis, the pedestrian green check reads the 7th edition "user approved reducing ped green" flag instead of the 6th edition one. It also only rejects an invalid pedestrian green when io_iPedGreen is undefined. Invalid pedestrian green should always be rejected, with the 6th edition approval state used.

In the HCM6th code, bDummy is initialised from mHCM7th_flagUserApprovedReducingPedGreenToBeLessThanMaxGreen. It is then passed by ref to viewmodelDoGetCurrentPhasePedGreen1, and the result is written back into mHCM6th_flagUserApprovedReducingPedGreenToBeLessThanMaxGreen. So the 6th edition flag is overwritten from whatever the user last chose for the 7th edition analysis. The fix is to seed bDummy from the 6th edition field, so the read and the write use the same flag.

Also, when pedGreenOk is false, the error "Pedestrian Green has to be less than Phase Max Green." is only returned if io_iPedGreen equals HCM_NOT_DEFINED. Otherwise the method carries on with a pedestrian green the helper has already rejected. I'm removing that extra condition so any failure from the helper stops with the message. A test should check two things. First, a pedestrian green longer than max green fails even when io_iPedGreen is defined. Second, the approval flag round-trips without reading the 7th edition field.